Each test class in the PedidoLojas.Net test project keeps its own private copy of the same small helpers. These include a reflection getter for private fields and a function that runs a SELECT into a Recordset. The copies have drifted apart. They use different names (Abrir in some classes, Ler in others), different temp-table names, and an optional database argument in some classes but not others. One Campo walks base types and another does not. These helpers should exist once and be shared by every test class, so that new tests behave the same way without another copy being pasted in.

Right now this test class defines its own Campo<T>, which reads a private instance field with GetField using the Priv flags. It also defines its own Abrir, which opens a Recordset through OpenService into "#temp" and takes an optional base that defaults to "GERAL". The devolução tests use Abrir to check Movimento, MovimentoItem joined to MovimentoItemVinculo, MovimentoCondicaoPgto and ValeTroco after CmdGerar_Click runs. The same kinds of helpers sit in the other test classes with small differences. One class has Abrir with no base parameter. ClientesTests calls the same thing Ler and opens into "T". The payment-form tests have a Campo that climbs BaseType until it finds the field and throws MissingFieldException if it never does, plus a Chamar that invokes a method by name.

The root problem is copy-paste between test classes. None of these copies does anything specific to its class, yet each one is written a little differently. A new fixture gets whichever version its author copied first. The Campo drift matters most, because a copy that does not walk the base type throws on a field declared in an inherited form.

I want a single static helper class, Teste, in PedidoLojas.Net.Tests, imported in each file with using static. Call sites then keep their short form, Ler(...) and Campo<T>(...), without a class prefix. I choose Ler as the shared name for the query function. ClientesTests already uses it, and it is a clear verb for reading data. Here that means renaming every Abrir call site in this file to Ler. The SQL text and assertions stay exactly as they are. I could have kept each file's local helper and only renamed them. That would still leave several divergent copies, so it does not fix the actual problem.

The shared versions need to be the most general of the existing variants. Ler should keep an optional base parameter that defaults to "GERAL", because some callers may pass a different base. Campo should walk the type hierarchy, because the form tests depend on that, and the simpler callers lose nothing from it. This file's Evento, Metodo and Inserir stay local since they are specific to this suite. I still need to check two things in Teste. One is that its binding flags cover both public and non-public instance fields, since the local copies used different flag sets (Priv here, Todos in ClientesTests, Privado with Public in the payment tests). The other is that a temp-table name of "#temp" versus "T" has no effect on what OpenService returns.

Other files need the same treatment. The payment-form tests drop their Chamar, Campo and Abrir in favour of Teste's. The cupom tests drop their Abrir. ClientesTests drops Campo and Ler. Each file adds the using static import. Any file not yet converted that still declares a local Ler or Campo would silently shadow the imported one, so I should search the test project for leftover definitions. Chamar in ClientesTests has a different signature, taking a Type argument, so I need to make sure it does not collide with a shared Chamar during overload resolution.

This is a refactor, so no new test is needed. The existing suites must still pass unchanged. They should keep asserting, for example, that a returned sale yields one Movimento row with natureza "1202", a vale crédito of 49,90, and no voucher for the instalment case. A clean build with no ambiguity errors is no signal that the consolidation is complete.